In the card game's summon handling for "IN" skills, the local variables that hold the summoned card, its slot code and the "still looking for a slot" flag are all named as if they were for the first player slot, with a P1 suffix. They are also used for slots P2 and P3 and for every enemy slot, E1 to E3. That misleads anyone reading or changing the summon logic. Please give these locals names that say what they hold, for both the ally and enemy branches, and leave the game's behaviour exactly as it is.

When a card skill has type "IN", the code summons a new card into the first free slot on the caster's side. For an ally skill it checks whether any of cardEntityP1, cardEntityP2 or cardEntityP3 is null. It then creates a CardEntity and walks the three slots in order, using a boolean to stop at the first empty one and record its code ("p1", "p2" or "p3"). It calls Init with cardSkill.summon and that code. Then it walks the slots a second time with the same flag reset to true, assigns the new entity to the first null slot, and calls placeCards. The enemy branch does the same with the E slots and the codes "e1" to "e3".

The trouble is naming. Both branches call their locals newCardEntityP1, codeSummonP1 and bSummonP1. The suffix suggests these belong to player slot one, but the value can end up in P2, P3 or any enemy slot. Someone reading the enemy branch sees "P1" variables being assigned into cardEntityE3 and has to stop and work out that the suffix means nothing. It is a small thing, but this block is already repetitive and easy to misread.

I'll rename the three locals to newCardEntity, codeSummon and bSummon in both branches. Each branch declares its own set inside its own block, so using the same names in both causes no clash, and it makes the two halves read as the mirror images they are. I'm deliberately not restructuring the logic in this pass. The duplicated slot scan looks like it could become a helper that returns the first free slot, or a single pass that both picks the code and assigns the entity. Doing that together with a rename would make it harder to confirm that behaviour is unchanged. A pure rename is trivially checkable, and a later refactor can build on clearer names.

Because this is meant to change nothing, I have to keep every condition and ordering exactly as it is. That covers the null checks, the order P1 then P2 then P3 (and E1 to E3), the flag reset between the two scans, and where placeCards is called. The ally branch wraps Init in a check that cardSkill.summon is not null, and the enemy branch calls Init unconditionally. I'm leaving that difference alone here so the rename stays purely mechanical. It deserves its own look rather than being folded silently into a naming change. I also need to make sure I catch every occurrence, the declaration, all seven assignments to the flag per branch and the Init call, so no stray old name survives and fails to compile.

Nothing outside these two blocks should need to change, because the renamed identifiers are all local. Since this is a partial class, a field elsewhere might share one of the new names. If one did, a local would shadow it inside these blocks, which is harmless but worth a quick search.

For testing, existing behaviour is what has to be pinned down. With P1 empty, a summon should land in cardEntityP1 with code "p1". With only P2 empty, it should land in P2 with "p2". The same holds for the enemy side. When all three slots on a side are filled, nothing is summoned and placeCards is not called from this path. A test covering one ally and one enemy case, run before and after the rename, gives confidence that only the names moved.